The symbol-switch code in this form sets the order text boxes' code type through `CodeType.Future`. That name probably is not a member of `CodeType`, whose members are used elsewhere as `CodeType.stock` and `CodeType.fund`. Non-pass-through symbols should still get the futures type code 11000.

Right now, once `symbolInfo` is found, the code starts `newCodeType` at `CodeType.Future`. Code 10000 and two other type codes pass through as `(CodeType)symbolInfo.SymbolType.Code`. Every other code falls to the default branch, which sets `CodeType.Future` again. The result goes to `cmptStockMain.cmptL2TextBox.codeType`. The neighbouring code uses lowercase members (`CodeType.stock`, `CodeType.fund`), so `Future` probably does not resolve. I still need to check the enum to confirm.

I'd rather not add a member to a shared enum just for this, because that reaches every user of `CodeType`. So I'll cast the literal 11000 in both the initializer and the default branch, and update the comment to name the value. The futures redirect elsewhere checks `SymbolTypeCode == 11000`, so 11000 fits as the futures value. A test should confirm that an unlisted type code puts `(CodeType)11000` on the text box, and that 10000 passes through unchanged.